The delay-on and delay-off fields on the configure form crash once the raw delay value is large. The millisecond display is the raw value times 3.15, and it overflows at about 10402. Any raw value the device can hold should show as milliseconds, with the off delay shown as its range, and the form should not throw an exception.

Right now the form computes the on delay as Convert.ToInt16 of DelayOn times 3.15m. The off range is Convert.ToInt16 of DelayOff times 3.15m, and Convert.ToInt16 of 8.3m plus that same product. The existing comment says it plainly: Convert.ToInt16 throws OverflowException above 32767, so the raw maximum must stay below about 10402. On the off side the upper bound adds 8.3, so it fails slightly sooner. Every result already goes into an int, so narrowing to Int16 buys nothing. The simplest fix is Convert.ToInt32 at all three call sites. I won't clamp the value or add a try/catch around the formatting, because either one would hide or distort what the device holds.

Convert.ToInt32 on a decimal still rounds to nearest even. Raw 100 should still give "315" for on and "315~323" for off. The outdated part of the comment about the limit goes away. A test should check those raw-100 outputs and also a raw value above 10402, such as 20000, which should display without an exception. Other conversions in the project probably deserve the same look.